The page tests can only drive the challan receipt page through form posts and postbacks. They cannot reach the page's JSON methods, such as application number lookup or header autocomplete, which the browser script calls. So they cannot check that one user's actions (clearing, switching header mode) leave another user's lookups unchanged.

The test browser sends every request body through Send, and Send hard-codes the form content type "application/x-www-form-urlencoded". That covers Get, PostBack and Click. A page method on NewChallanReceiptOther.aspx expects a JSON body posted to the page path plus "/" and the method name, so the helper has no way to make that call. I'll give Send a content-type parameter that defaults to the form type, which leaves every existing caller unchanged. Then I'll add a public Call(method, json) that builds the URL from baseUrl and returns the raw response text. Keeping it raw means tests compare the exact {"d":...} envelope.

The new tests use two browsers. One browser (other) changes page state, by clearing or by picking Ledger header mode. Then b calls applicationNo or GetGrpHeader and must get its own expected result. Those assertions probably fail until the page-side code keeps that state per user. That work is in other files and still needs a look.